Some mission checks that the mission definitions probably look up by name are missing from this part of MissionsVerifs. Two of them need to report whether the team can use the transporter: every virtualised warrior must be ready, and no one virtualised counts as ready. The rest only need to exist and answer "not met" for any index, like the existing unused checks. Without them, those mission steps cannot be evaluated.

This part of MissionsVerifs currently ends with a check that simply returns false. The other names these missions refer to have no method at all. I add two public parameterless checks, transporteurX and transporteurY, with the same rule: negate LyokoGuerrier.liste.Exists over warriors that are virtualised (isVirt) and not ready (isReadyForTransporteur). Negating Exists gives the vacuous case for free. An empty list, or one with nobody virtualised, yields true. Non-virtualised warriors never block the result. An All with a filter would mean the same thing, but the Exists form matches the transporter checks being added in the sibling files. I keep each body self-contained and do not share a helper, so every named check reads on its own. I still need to confirm that isVirt and isReadyForTransporteur exist on LyokoGuerrier with these meanings.

The remaining fourteen names, such as abandonOAnalyserTour, isGarage and testTour3, become private static methods that take numF, ignore it and return false, as the existing numF checks do. A test should pin down four things: true with no warriors, true when only non-virtualised warriors are unready, false as soon as one virtualised warrior is unready, and false from every numF check for any index.